The normal random generator crashes with an overflow for some clock-derived seeds, for example 10027, within one spatial noise pattern. Its sequence also repeats far sooner than a full-period xorshift should. Noise generation must not throw for any seed and should not cycle early.

Today SHR3 returns jz + jsr as an int. Both RandomNormal and Nfix call Math.Abs(hz) on that value, and Math.Abs(int.MinValue) throws an OverflowException. Seed 10027, which the control can take from the clock, reaches exactly that value inside the 65536 samples of one pattern. The step jsr ^= jsr >> 17 is an arithmetic shift on a signed int, so it does not give the intended 13/17/5 xorshift, and the stream cycles early. Separately, jsr ^= seed can leave the state at zero, and zero stays zero.

I keep hz a signed int, because its sign carries into hz*wn[iz]. I take the magnitude as a long, make the right shift unsigned through uint, and map a zero state to 123456789, which the code describes as seed 0's state. The test runs seed 10027 for 65536 samples and checks that the opening pair from seed 42 does not come back within roughly 2^29 draws.